In a mail conversation, letters that arrive in a batch newest first are listed in the order they arrive. A reopened conversation's letters come that way, so the thread reads backwards. Letters should always stand oldest first, whatever order the server sends them in.

The handler in PrivateMailMessageList skips letters that are not in the LetterInbox group. It appends a MessageBlock to _scroll for each letter it does not skip. Nothing looks at mail.Time, so the on-screen order is just the arrival order. A batch that comes newest first, or a late letter older than ones already shown, ends up out of place.

I want to keep each letter's time in a list, _times, that runs parallel to the children of the scroll. For each new letter I find the last index whose time is less than or equal to its time and insert just after it, then pass that same position to _scroll.AddChild. Using less-or-equal keeps letters with the same time in arrival order, and it puts a letter older than everything at position 0. I still need to check that AddChild accepts an index. I prefer inserting in place to clearing and rebuilding the whole scroll. A test should open the conversation, feed it two letters newest first, and expect the already-shown letter, then "Sail at dawn", then "Bring the axes".